The Source Control page in the explorer shows its three action links ("Share a Folder", "Load a Repository Workspace", "Create a Repository Workspace") with English titles written into the code, so they cannot be localized. The create link also has no tooltip, unlike the other two. All three titles should come from the resources, and every link should explain itself on hover.

Today the SourceControlPage constructor calls AddLink three times. The titles are string literals. The share and load links take their tooltips from WinExplorerConsoleResources (ShareFolder_Link_Tooltip and LoadRepoWorkspace_Link_Tooltip). The create-workspace link passes null, so it shows no hover text. Literal titles skip the resource lookup that the tooltips already use, so a translated build would still show English link text. The resource class already has help-topic entries for these actions: Help_Share_Title, Help_Load_Repository_Workspace_Title, Help_Create_Workspace_Title and Help_Create_Workspace. Reusing them keeps the page wording the same as the help wording, and I avoid adding new keys.

The existing tooltips for share and load stay as they are. The create link gets Help_Create_Workspace as its tooltip. I should check that this text reads well as a short hover hint and not as a long help paragraph. I also need to confirm that the resource values match the old English titles, so the default UI looks unchanged. The click delegates do not change. WPF can't be driven under Mono, so a test probably can't exercise this page. Checking that the four resource keys resolve to non-empty strings is about as far as I can take it.